Two lookup paths in the Lucene caching module do unwanted work. When `CreateInstance` gets an instance type it doesn't recognize, it still records a null surrogate for the client and registers it under the UID. `GetTaxoWriter` silently creates a new taxonomy writer for an index that doesn't exist. Unknown types should leave no bookkeeping behind, and asking for the taxonomy writer of a missing index should return nothing rather than create one.

In `CreateInstance`, the type checks are independent ifs, so an unmatched `instanceType` leaves `response` null. After the branches, `AddClientObject` and `AddInstance` run anyway, and they store a null under the UID. Because the method starts by returning an already-registered surrogate for a known UID, that null entry is probably what a repeated call with the same UID gets back. The fix is to wrap the two bookkeeping calls in a `response != null` check. I'll also update the summary comment so it no longer says the null is recorded. A throwing creation already leaves no record, since the bookkeeping comes after the branches.

`GetTaxoWriter` looks up the index through `_indexManager.GetIndex`. When the index is missing, it currently falls through to `CreateDirectoryTaxonomyWriter` with `OpenMode.CREATE`, so a read-style getter quietly builds a writer. I'll invert the check and return null when there's no index, and `index.TaxoWriter` otherwise. Callers that relied on the implicit creation will now get null, so they still need a look and may need null handling.

Tests should check three things. An unknown instance type returns null and leaves no client or instance entry. A later create with the same UID then builds a fresh object. `GetTaxoWriter` on an absent index returns null and creates nothing.